The ad view's cross-fade code is hard to follow because its names say the opposite of what happens. The variable for the incoming ad is called as if it fades out, and the one for the outgoing ad as if it fades in. The two animation helpers have names that don't match their direction. Animation objects are called storyboards, and the placeholder text has a throwaway name. Anyone changing the transition has to trace every line to work out which view is which. The names should read correctly, and the on-screen behaviour must stay exactly as it is now.

When the current view changes, the method builds a Storyboard. If AdGrid already has a child, that child is the previous ad. It is cast to ScriptBrowser, given a 1 s opacity animation from 1 to 0, and removed from the grid when the storyboard completes. If ViewModel.CurrentView is a ScriptBrowser, that is the new ad. Its opacity is set to 0, it gets a 0.25 s animation from 0 to 1, and it is appended to the grid so it sits on top. It becomes hit-testable again only on completion. One timer tick later, both views have IsHitTestVisible turned off and the storyboard begins. The behaviour is sound. The names are not.

The problem is that every name is inverted or vague. The local holding the new view is called fadeOut, and it is the one that fades in. The local holding the old view is called fadeIn, and it is the one that fades out. The helper that builds the 1 s fade to zero is _fadeAnimationForTargetView, which gives no direction at all. The 0.25 s fade from zero is _layeredFadeInAnimation. Inside both helpers the DoubleAnimation sits in a variable called storyboard, which is easy to confuse with the real Storyboard it gets added to. Reading a line like "AdGrid.Children.Remove(fadeIn)" suggests the new ad is being removed, which is exactly backwards.

I'll rename rather than restructure. The locals become newView and oldView, matching what the comments already say. The helpers become CreateFadeOutAnimation and CreateFadeInAnimation, and I'll follow the usual verb-first method naming instead of the underscore prefix. The inner variables become animation. Because the helpers now say what they make, I can pass their results straight to sb.Children.Add and drop the intermediate locals. It is tempting to go further: merge the two helpers into one that takes from, to and duration, or tie hit-test re-enabling to the fade-in's own completion instead of the whole storyboard's. I won't. The comments record that the new view waits for the 1 s fade of the old view, and changing that would alter behaviour in a change meant only to clarify. The placeholder's textBlock1 becomes placeholderText while I'm here.

The edge cases must keep working exactly as before. With an empty grid, as on the first ad, oldView stays null. Nothing is faded out, and the timer callback must skip it. When CurrentView is null or another type, newView is null. The old view still fades and is removed, and nothing is added. Each completion handler must capture the right variable after the rename. Swapping oldView and newView by mistake there would remove the new ad or leave the new one unclickable forever. That is the one real risk, so I'll check every use by hand.

Both helpers are private, so their callers are probably all in this method, but I'll search to be sure. The same naming cleanup is being made in the web-app message handler. There the loader field becomes adLoader, the "webapp" router becomes HandleWebapp, and the branch taken when a URL parameter is present becomes HandleWebappWithUrl. Those are renames only, and the handler map entry must point at the new router name.

A test should pin down behaviour, not names. On the first ad, the grid ends with one child whose opacity animates from 0 to 1 over 0.25 s. On a later change, the previous child animates from 1 to 0 over 1 s and is gone once the storyboard completes. The new child is last in the grid. Both views are not hit-testable while the storyboard runs, and the new one is hit-testable after it completes. A null CurrentView should leave the grid empty after completion.